In MenuPadSoundController, the private field `skip` sits right beside the public `skipFirstActivationSound`, and its name does not say what it tracks. Readers easily mistake it for a second setting instead of a record of whether the first activation sound has already been skipped. It should be renamed so the code is easier to follow, with no change in behaviour.

The public `skipFirstActivationSound` turns the feature on. The private `skip` records state. In `PlayActivateSound`, when the feature is on and `skip` is false, the method sets it to true and returns silently. The close-sound method sets it back to false so the next opening mutes its first activation again. The logic is correct, but `skip` reads like a command or a second option, not like something that has already happened. I'll rename it to `skipped` so the guard reads plainly: "if skipping is enabled and we haven't skipped yet."

The field is private, so only its three uses in this class need updating: the check, the assignment in `PlayActivateSound`, and the reset before the close sound plays. It isn't serialized public state, so no scene or prefab data should depend on the name. Behaviour must not change. Any test should still show that the first activation after opening makes no sound, later activations do, and a close re-arms the silent first activation.